When a bribe is accepted, the bribe check cuts three player relationships by 40 each. It picks them by bare index numbers (1, 2, 3), so nobody can tell which relationships they are. That is easy to break if relationship IDs ever move. The check should pick the manager, team and fans relationships by name, as the rest of the code already does.

Today managerBribeCheck reads isBribeAccepted and, if it is set, takes 40 from PlayerRelationships[1], [2] and [3]. It then saves the relationships and clears the flag. Elsewhere the code already picks relationships through named IDs under Constants.DB.Relationships, for example GIRLFRIEND_RELATIONSHIP_ID in the relationship scene controller. So this method is the odd one out. Other screens are being cleaned up the same way: the 296 lifestyle divisor and the 0.3 and 0.65 status-bar thresholds are being replaced with named constants.

I'll index by the manager, team and fans IDs from that class. I believe those are the relationships indices 1 to 3 stand for, and they probably equal 1, 2 and 3. That needs checking against the constants and the database before I rely on it, because a wrong mapping would hit the wrong relationship without any error. The penalty of 40, the save call and the flag reset stay as they are. A test should accept a bribe and check that exactly the manager, team and fans values drop by 40, and that the girlfriend value is untouched.